Saving the profile from the My Profile screen needs to persist everything the user edits there, not just the full name. Today the full-profile scenario only proves that the name survives. A selfie added from the camera roll, an avatar deleted after confirming the prompt, and newly entered favorite anime and favorite character should all reach the stored profile. Discarding changes before saving must leave none of them behind. This matters because users expect the profile they see after "Nicely done! You saved your profile." to be exactly the one they built.

The current scenario opens My Profile and checks the starting state: "Kenji", age 25, six avatar slots. It adds a selfie into slot 1 and removes it again with RemoveAvatarCommand. It edits the name, adds an empty favorite anime row, backs out and chooses "No, don't save", then reopens, sets the name and saves. The only thing it asserts about the stored profile is that FullName is "Kenji Sato". So nothing pins down whether avatars, favorite animes or favorite characters are carried into the saved profile. The save path in the other files probably needs to map those collections too, and I'll look at how it builds the profile it sends.

I'm reordering the scenario so the real edits happen after the discard, on the freshly reopened screen. Before the discard I only edit the name, which still triggers the "Do you want to save" prompt. After reopening I re-resolve Vm<MyProfileViewModel>() instead of reusing the earlier profile reference, because that reference likely belongs to the screen that was just left. I add the selfie into slot 1 and capture its Url right away, since deleting slot 0 may shift the indexes. I fill one favorite anime ("Naruto") and one favorite character ("Sakura"). Then I delete avatar 0 through its own DeleteCommand, assert the "Do you want remove this image?" confirmation, and press Yes before setting the name and saving.

The final assertion checks FullName, FavoriteAnimes, FavoriteCharacters and Avatars in one tuple, using Single() on each collection. That deliberately pins two edge cases. Empty avatar slots must not be stored, and only the selfie may remain once the original is deleted. Likewise, nothing stray, such as a blank row, may be saved alongside the one anime and one character I entered.